The settings pages cannot tell whether the user actually changed anything, so saving can't be skipped when nothing is new. Each settings wrapper class, such as site info, display info and communication setup, should offer a static way to compare two instances. It should report same, different, or unusable because one of them is null.

The wrapper classes here, CSSiteInfo, CSDisplayInfo and CSCommunicationSetup, only hold public fields: sbyte buffers, bools and nested wrapper objects like CSCommunicationSetting and CSEmergencySetting. Nothing compares two of them by value, and reference equality is useless for deciding whether a page holds anything new to save. Writing field-by-field comparisons in every class would be long and would drift as fields are added. So each class gets a thin static method that defers to a shared reflection helper. That helper walks public instance fields into nested wrappers and arrays and falls back to Equals for anything else. The other settings classes get the same treatment. The method keeps the Comapre spelling used across most of these classes, though a couple elsewhere spell it Compare; I match the existing convention here.

Edge cases: either argument null yields -1 and not "different"; arrays of unequal length differ; uninitialized array fields on both sides compare equal. Tests should pin 0 for identical copies, 1 after changing a single sbyte inside a nested buffer, and -1 for a null argument.